The client instance settings panel misbehaves in several small ways. Panels that are thrown away stay subscribed to PC discovery and to settings objects they no longer show, so they are kept alive and still forward output-mode changes. When an IP matches several discovered PCs, an offline one is picked over an online one. A changed output mode is reported as the combo position, not as the mode's own index that "Apply to all" sends. Clicking the master-node control before any settings are shown crashes. The helper process used to copy view settings is never disposed.

Right now the constructor hooks UpdateIps onto IPDiscovery.Singleton.ConnectedPCsUpdated and never unhooks it. The singleton lives for the whole launcher, so every panel ever built stays reachable through that delegate and keeps reacting to discovery. I want the subscription tied to the panel being on screen: subscribe on Loaded, unsubscribe on Unloaded. That way the handler exists only while the panel is shown. Because the subscription now follows the visual tree instead of the object's lifetime, a panel that is unloaded and loaded again subscribes again. The ConnectedPCs collection is still filled once in the constructor, though. Whether a panel that misses updates while it is unloaded needs to catch up when it returns still needs a look.

OnDCChanged has the same kind of leak for output modes. Each new ClientInstanceSettings gets SelectNewMaster attached, and nothing removes it from the old one. A panel that has moved on would still raise MasterOutputModeChanged when the old settings change their mode. Detaching from e.OldValue before attaching to the new value means only the settings on display drive the panel. The "first DataContext only" picking of the PC and monitor list stays as it is.

The PC selection is a plain bug in the sort. The key gives Offline -1 and everything else 1, and then FirstOrDefault takes the first, so an offline match beats a live one with the same endpoint. Swapping the keys makes non-offline PCs sort first. If every match is offline, one of them is still returned, and if there is no match the result stays null. The combo handler reports ((ComboBox)sender).Items.IndexOf of the added item, while the "Apply to all" handler uses OutputOption.Index. These agree only if the display order matches the index order. I'll cast e.AddedItems[0] to OutputOption and send its Index, so both paths give consumers the same meaning.

UpdateMasterNode, when DataContext is null, assigns the sender as the DataContext and then casts it to ClientInstanceSettings. The sender is the control that raised the event, so that cast fails, and it also triggers OnDCChanged with a non-settings value. With nothing shown there is no master index to report, so returning early is correct. For the settings copy, the process p is never disposed. Disposing it at the end of the exit handler, after CopyViewSettings has copied the settings read from the temp config, releases it once its work is done. If the ClientInstanceSettings constructor throws, the dispose is skipped, so I should check how that path behaves.

Tests should pin down these cases. When two discovered PCs share the configured IP and one is offline, the online one is selected. When the combo shows options in a different order from their Index values, OutputModeChanged carries the option's Index. UpdateMasterNode with no DataContext raises nothing and does not throw. After the DataContext is swapped, a mode change on the old settings no longer raises MasterOutputModeChanged. A panel that has been unloaded no longer runs UpdateIps on discovery updates.